A drag-and-drop list box created in code with no container argument does not accept drops and may not be in single-selection mode. Every construction path should give a list that allows dropping and selects one item, so reordering works everywhere.

Today the constructor that takes a container is the one that sets base.AllowDrop to true and base.SelectionMode to One, before it calls CustomInit. The other constructor, used when the control is created in code, probably reaches CustomInit too but skips those assignments. That list then has AllowDrop false, so drag-over and drop never happen. SelectionMode has to be set on base, because the hiding property on the class ignores assignments. I will move both assignments into CustomInit, next to the SetStyle call. That puts them in one shared place, and copying them into the second constructor would let the two drift apart again.

I need to confirm that every constructor calls CustomInit. A test should build the list with the parameterless constructor and check that AllowDrop is true and SelectionMode is One. It should also check that OnDragOver sets the effect to Move plus Scroll, and that a real drop still reorders the items and raises Reorder.